When a draggable object is flung, only rightward and upward throws are capped at the maximum force. A leftward or downward swipe gets an unlimited push, so a fast flick sends objects flying far harder one way than the other. Throws should be capped equally in every direction.

Right now the release force is FORCE_MULTIPLIER (30) times the swipe difference on each axis. It is only cut when it goes above MAX_FORCE. A 50 pixel rightward swipe gives 1500, which drops to 1000. The same swipe leftward gives -1500, which is never above the cap, so it goes through untouched. The y axis has the same problem. The comment even admits that only the positive side is limited.

I want a symmetric clamp. I'll compare the absolute value against MAX_FORCE and, when it is over, set the force to MAX_FORCE with the original sign. I could use Mathf.Clamp with plus and minus MAX_FORCE, but keeping the existing if-structure changes less, and Sign times the cap reads clearly next to the comment. Zero force never exceeds the cap, so the sign of zero never matters. The force is still scaled by mass afterwards, and that part stays as it is.

A test should check that a large leftward or downward swipe yields a force of -MAX_FORCE, and that small swipes in either direction are left unchanged.